On the main menu's maps tab, switching from one sub tab (rush hour, endless, timetable, tutorials) to another while the maps tab is already shown leaves the previous list's page up. It should be hidden, so only the chosen list shows and players can find and start maps from it.

The tab controller's method taking a tab index and a sub tab index hides the active tab only when the tab index changes. After the bounds check it just sets SubTabConfiguration.ActiveSubTabIndex on the tab's MenuPage. When the tab stays the same, nothing hides the sub page that was active, so the old list is never hidden by the menu page. It probably either stays visible or only stops being drawn.

I keep the tab-change path as it is and record whether the tab is the same one. Inside the existing sub tab bounds check, if the tab is unchanged and the requested sub tab differs from the active one, I call MenuPage.HideSubPage with the old ActiveSubTabIndex before assigning the new index. Choosing the sub tab that is already active must hide nothing. An out-of-range sub tab index skips that block, so nothing gets hidden there either. A test should walk the maps tab's four sub tabs in turn and assert that only the chosen list is shown with its canvas enabled, and that the previous one reports not shown.